Some comments in the message-lookup class overstate what the code does. They say every lookup without an add-on code reads the per-add-on message set. They also say the catch-all warning covers a null base set. Maintainers reading them may misjudge fallback behaviour, so the comments should describe only what actually happens.

The comments on callaza_i_dsDataSet and callaza_i_bIsLoaded say that "the overloads without an add-on code" read from that set and return the message id unchanged while loading has not succeeded. As I read the lookups, only the form, menu and business overloads without an add-on code work that way. The other code-less overloads probably resolve messages some other way, though I still need to check each one. The comment in the generic catch block has a similar problem. It names a null base set as one of the cases that reach the localized warning, which switches on callaza_i_sLng. A null base set is probably dealt with before the try, so the realistic causes are things like a missing table or relation.

My plan is to narrow the wording to form, menu and business lookups, and to give missing tables or relations as the example in the catch comment. These are comment-only corrections, so behaviour stays as it is and there is no new logic for a test to pin down. Before finalising, I want to confirm the null-base-set handling so the new catch comment is accurate.